When the intimacy update sent after a game fails and the player presses retry, only the last hero's data is sent again. Every other hero in the result is left out. Repeated failures can also stack retry handlers, so a single tap fires several requests. Retry should send the full update for every hero once per tap, so no hero's intimacy is lost.

Right now ChangeQMD loops over _httpHeroModels and builds a fresh QMDdic on every pass. After the loop, the field holds only the last pair that was built. httpQMDRetry posts that leftover QMDdic to GetGameIntimacyValue with LoadQMD as the callback, so a retry only covers one hero. The fix that follows from the code is to have httpQMDRetry call ChangeQMD(_currentHeroId) again. That method already has the hero id saved and rebuilds every pair. I'd rather do that than make QMDdic hold a list of dictionaries, because ChangeQMD already does the per-hero work and a second send path would drift. I'll update the comment above the loop to say the retry goes back through this method. Whether ChangeQMD sets the loading status itself, the way the old retry did by hand, still needs a look.

The other problem is in LoadQMD's two error branches. Each one does retry += with no matching removal first. If errors come back from several requests before the player taps, httpQMDRetry gets attached more than once. I'll add a -= right before each += so exactly one handler is attached. A test should fail the request, retry, and check that every hero is posted again and that one tap sends one round of requests.